The item box in the recycle screen picks each clothing tile's scale and vertical offset by comparing the CLOTHING sort against hard-coded integers (6–10, 11–17, 20–23, 24–29). The comments beside those numbers name the wrong items: "InnerColor~ArmColor" and "BraFill~BraCup" do not match the sorts the code checks. The numbers silently depend on the enum's order. I want these ranges expressed in terms of the clothing sorts they mean, so the code reads correctly and matches the other tile views that use the same framing rules. Every tile should be framed exactly as it is now.

GetScaleVector and GetAnchoredPosition in RecycleItemBox cast the CLOTHING value to int and test four numeric bands. The first band gets a 0.4 scale and a −70 offset. The second gets 0.7, and −100 for Mouth or −125 otherwise. The third gets 0.6 and +90. The fourth treats PantsTight, PantsWide and Skirt specially. The Korean comments label these bands with item names that do not match what they cover, so anyone reading them is misled. Anyone who reorders CLOTHING gets no compile-time hint that these numbers move too.

I plan to compare the enum directly against its named endpoints: HairBack to HairSuperFront, FaceLook to FaceDeco, TopInner to Outer, and Socks to Skirt. C# orders enum comparisons by their underlying values, so these checks behave like the casts as long as the endpoints sit at the old boundaries. They probably do, but I'll confirm against the CLOTHING declaration. The misleading comments go, because the names now say what they meant. I'm not rewriting this as a switch or lookup table. That would change the structure of four near-identical copies at once, and what I want here is a rename-level edit. The gap between FaceDeco and TopInner stays: NeckDeco and Scarf still fall through to the final fallback branch in each function. Sorts below HairBack and above Skirt also still fall through.

The same ranges appear in GachaResultPanel, GachaItemBox and ClothingItem, and the comments in GachaResultPanel and GachaItemBox call for keeping each file's two functions on the same ranges. So those files change together with this one, including their "sorts below 3" colour check, which becomes a comparison against BackgroundEffect. A test should loop over every CLOTHING value and assert that both functions return the same vectors as before. It should check Mouth, the three pants/skirt sorts, NeckDeco and Scarf, and the exact endpoint values. It should also check that all four classes agree with one another.